On the work order invoice form, switching to a long-form option whose attachment list comes up empty disables that list. If the user then goes back to the short form, the list stays disabled even though it can have attachments again. The user then can't pick attachments to email. The list should be usable again.

Each branch that fills lvAttachments clears the items and groups and then adds entries. Afterwards a shared check disables the list and shows a notice when Items.Count is zero. Nothing turns it back on. Once the long form leaves the list empty, it stays disabled through later fills, including the short form's. The fix is to reset Enabled to _mEmailInvoice right after each Clear in every branch that fills the list, and there are probably three such spots. Then the empty-list check only narrows the state and never has to undo it. Re-enabling only inside the non-empty path would miss branches, and it would wrongly enable the list when the form isn't in email mode.

I'll update the comment on the empty-list check to say that each fill enables the list again in email mode. The test opens FrmInvoiceWo for work order 10101 in email mode and selects rbLongFormFirmNumber. It asserts the list is disabled there, then switches to rbShortForm and asserts it is enabled again. The test assumes that order has short-form attachments; I still need to check that it does.